The comments in the text normalizer and the protocol engine point to section numbers and labels like "§17.5", "§19.7.2", "§41.3", "APÉNDICE B", "Apéndice C §44.1" and "Segmento B/F". Those refer to a specification document that readers of the code don't have, so the references mean nothing and invite people to hunt for a source that isn't there. I want every comment to stand on its own, saying what the code does without citing external sections. No behavior should change: only the comment text.

Right now NormalizadorTexto carries section markers in its doc comments and trailing comments. The summary of Parrafos mentions §17 and the continuous-run line cites §17.5. The summary of Limpiar cites §19.7. Inside the character loop, the skip for soft hyphen, zero-width space and BOM is tagged §41.3, the CR/CRLF handling §19.7.2, the other line separators §19.7.1, and the NBSP preservation §17.7. The companion engine file has the same problem with "APÉNDICE B", "Apéndice C §44.1, §44.3", §19.3, §42.5, "Segmento B", "Segmento F" and "Espaciado A". None of these can be resolved from the repository, so they read as noise.

The fix is to delete the references and keep the descriptive text that already sits next to them. I considered adding a reference document or rewording the markers as links. That would keep the dependency on something external, and the nearby English comments already explain the non-obvious ordering. For example, line breaks and NBSP have to be checked before char.IsWhiteSpace. Where a trailing comment is only a section tag, like the soft-hyphen skip and the two line-break branches, I drop it entirely, because the condition itself is readable. Where the tag sits next to useful words, as with "U+00A0 se conserva íntegro", "corrida continua" and "1 espacio ASCII exacto", I keep the words and drop only the marker.

This must not touch any code token. The character comparisons, the CRLF lookahead that increments i, the branch order in Limpiar, and the flattening through segmentos.SelectMany(Palabras) all stay exactly as they are. In the engine, the cache, Salto, and the capture of inicio before any line is placed also stay untouched. I have to edit carefully so a trailing comment removal doesn't eat a closing brace or the continue statement on the same line.

Since behavior is unchanged, existing tests should pass as they are. If anything is pinned down, it is that Limpiar still drops U+00AD, U+200B and U+FEFF, turns a lone CR and CRLF each into one \n, maps \v, \f, U+2028 and U+2029 to \n, and keeps NBSP. Afterward I'll grep the project for remaining "§", "Apéndice" and "Segmento" strings, since other files probably carry them too.